Seat handling in multiplayer rooms misbehaves in three ways. When a player with no seat tag stands up or leaves, the seat cleanup runs anyway with an empty tag instead of quietly doing nothing. The check that counts seated players, when nobody is active and two or more are in the room, stops at the first unseated player in list order and so undercounts. Rebuilding the occupied-seat list on the master can keep old entries. Seat state should match who is actually seated.

In the code that runs when a player gives up a seat, the seat tag is read from the player's custom properties and passed straight to clearOfflineSeat and GameObject.FindGameObjectWithTag. A player who never sat has no tag, so both get a null or empty string. Unity probably throws on that, and the cleanup after it never runs. I will wrap the seat cleanup, meaning the offline seat clear and hiding mGiftPos, in a check that the tag is not null or empty. The seated flag is still set to false before the check, and the master's mOccupaidSeats handling that follows stays outside it.

The counting loop is the real bug, and its own comment admits it counts only the leading run of seated players. Changing break to continue makes it skip players without a tag and count every seated one, so one unseated player early in playerList no longer hides the others. I will rewrite the comment to match. onBoardCount is probably used to decide whether a round can start, so that decision changes too, and I should check what reads it.

In the master-only block that rebuilds seated player info from arrPlayers, nothing empties mOccupaidSeats first. Entries from an earlier build can survive and point at seats whose players left. Clearing it before the loop makes the rebuild come only from current properties. I prefer this to removing single stale entries because the loop already walks every player. Tests should cover an unseated player leaving without an exception, a seated count with an unseated player first in the list, and a rebuild that drops a departed player's seat.